Validating column values in the SharePoint Online provider misbehaves on bad input. A number column's check throws when given empty or non-numeric text instead of answering "not valid." Looking up a taxonomy term that isn't in the term set fails obscurely instead of refusing clearly. Both cases should reject the value cleanly, reported as an invalid-operation error for unknown terms.

Right now IsValueValid on the number column calls Double.Parse, which throws on null, empty or non-numeric text. So a caller asking "is this valid?" gets an exception rather than false. Switching to Double.TryParse keeps the current-culture parsing and returns false early. The inclusive Min/Max comparison stays as it is. The term lookup does a TryGetValue and ignores the result. The out parameter wipes the freshly constructed SPTaxonomyTerm to null on a miss, so building "Name|Guid" then fails with a null reference. Nothing there names the real cause.

I'd rather throw a SharpBoxException with ErrorInvalidOperation than return a placeholder. An unknown term is a caller error, and returning something like "|" would probably write garbage metadata. That needs the Exceptions namespace imported. Tests should pin two things. First, "ten" and "" are invalid for a 0–10 number column. Second, setting a taxonomy column to a term outside its set, such as Green when only Blue and Red exist, comes back from SetMetaData as an ErrorInvalidOperation, while a known term succeeds.